In the treasury table's consolidation view, clicking the "Consolider Evolution" toolbar button does nothing. It should open the same balance-evolution print preview that the ordinary Evolution button opens, so users can see how the consolidated balances change over time.

The toolbar's item-click dispatcher in Toolbar1 is a Select Case on the clicked item's name. bbiBarreDOutilReleveTableauDeTresorerieEvolution maps to Impression.ImpressionApercu(False, "EvolutionSoldes"), but no case names bbiBarreDOutilReleveTableauDeTresorerieConsoliderEvolution. The consolidation button therefore falls through with no action. The consolidated grid feeds the same report, so I don't need a new report key or a new preview routine. I add the consolidation button's name to the existing Evolution case. Keeping one branch means both buttons always open the same "EvolutionSoldes" preview and can't drift apart.

The Tresorerie test should click the consolidation Evolution button while the consolidated rows are still in the grid, before Annuler clears them. That adds one preview, so the count goes from 6 to 7. The new preview should contain today's date followed by 1 000,00 and 1 250,00. The detail preview's index moves from 5 to 6.